The wrapper for the CreateConversationAsync state machine in the inbox code references native field handles that are never declared on the nested class, so it cannot compile. Its members need those handles available so they can reach the native fields.

The nested type _CreateConversationAsync_d__17 exposes properties over native fields such as the resume point, the builder, message, ctx, userIds and messageType. The static constructor and these accessors use NativeFieldInfoPtr_* names that the class does not declare, so the references probably do not resolve. The same gap shows up across many sibling state-machine wrappers, for example _GetUserGrabAsync_d__3, __Save_b__0_d and _GetLuckyWheel_d__50. I plan to fix them all the same way so they stay consistent.

I'll declare one internal static nint per handle directly on the nested class and add a short comment saying the static constructor fills them. A shared lookup table is the other option, but it would break from the per-class pattern the accessors already expect. For this class I only need field handles. The method handles should still get a check against the static constructor. The list has to match exactly what the constructor assigns, including the awkward names like ___u__1, ___u__2 and __response_5__2. A test should show the class builds and that every handle is non-zero once static initialization has run.